Callers in the ZalviRo.Data namespace have to call the identifier helpers as static methods, passing the string as the first argument. It would read more naturally to call AddDelimiter, RemoveDelimiterIfNeeded and the single-character SplitPath directly on a string, so calling code becomes shorter and clearer.

The public static helpers AddDelimiter(string), RemoveDelimiterIfNeeded(string, char) and SplitPath(string, char, char) are plain static methods. Each one wraps its argument in a char array and passes it to a more general overload, with '"' as the default delimiter for AddDelimiter. Callers outside the containing class must name it every time. Making the first parameter a `this string` lets callers write identifier.AddDelimiter() and the like. Existing static-style calls still compile and behave exactly as before.

This only works if the enclosing class is a non-nested static class. If it isn't already, the class declaration probably needs to change too, and that still needs a look. I'm keeping the change to these convenience overloads and leaving the array-taking versions as they are, which avoids clutter in string IntelliSense. Call sites elsewhere can be moved to the extension form. A test should check that extension calls return the same results as the static calls, including for null or empty strings.